The temporary warehouse panel goes out of sync with its data. The grid isn't filled when the item list first arrives. A batch update that contains an item already in the warehouse stops at that item, so later items are dropped and the grid isn't redrawn. A single-item update never changes the stored entry or the tiles. Every path should leave the data and the grid current.

Three paths feed `_showTempWarehouseItems`, and each has a gap. The handler that receives the full list (`items.itm`, `items.maxi`) stores it and calls `setTempWarehouseInfo`, but it never rebuilds the grid, so I call `SetTileList` there as well. In the batch merge, a matching id replaces the entry and then does `return`. That skips every later item in the batch and the `SetTileList` call at the end. I replace the return with a `found` flag and a `break` out of the inner loop. Each item is then either replaced in place or appended, and the refresh always runs. I use a flag rather than a `continue` on the outer loop because it keeps the single refresh at the bottom easy to follow.

In the single-item update, the loop only saves the old entry in `did_item`. The later `did_item = item` just rebinds a local variable, so the list never changes. I write `item` into `_showTempWarehouseItems[i]` inside the loop. `did_item` still holds the old value, so the existence check still works. Because the loop doesn't break, any duplicate ids would all be replaced.

Under `shouldSetTempWarehouseInfo`, I also call `setTempWarehouseTileList` so the tiles show the new data. Tests should cover these cases:
- A batch with a known id followed by a new id keeps both items.
- A single update changes the stored entry.
- The initial load fills the grid.